The host cannot load the Facebook login demo by scene name, so tests and scripts have no way to reach it. It should be loadable like the other demo scenes and log in on load. That way its profile request, and its later publish-permission request, can be checked.

RegisterDemos registers TestBackground, TestParticles, TestAnim and HatGuy with Engine.RegisterScene, each pointing at a builder method on Scenes. The FbLogin demo has no entry, so "load FbLogin" can't find it. The FbLogin component itself probably starts its login when it is added. That means the scene needs nothing beyond one object carrying it, named "FbLogin" so that "call FbLogin.LoginWithPublishPermission" can address it. A separate builder method would only wrap a single Build.Add<FbLogin>("FbLogin"), so I'll register an inline lambda instead. I'll also update the summary to say this scene logs in on load.

A test should load FbLogin and wait briefly. It should then find a log line carrying the profile name "Player". After calling LoginWithPublishPermission, it should find a " Publish Permission : " line that mentions publish_actions. I still need to check that the fake login answers fast enough for a short wait.